The Sanji spells hardcode their custom effect codes as separate magic numbers in each class: Cook, Plate, Ifrit, Kick, Diable. These codes must never collide and must agree with whatever matches on them. Each spell should take its code from one shared place so clashes are easy to see and avoid.

Right now SanjiCookSpell declares CookCode and PlateCode as the literals 20004 and 20005. SanjiIfritSpell uses 20006 and 20007 for IfritCode and KickCode, and SanjiDiableSpell uses 20001 for its KickCode, which its comment says is what Show matches on. Each class owns its numbers privately, so nothing stops two spells, or some other effect, from reusing a value. The receiving side probably repeats the same literals, which means a change in one place can quietly break the match.

I'll keep the private const names in each spell so Cast and Show don't need to change. I'll only point them at constants on the shared Fx class: SanjiCookCode, SanjiPlateCode, SanjiIfritCode, SanjiIfritKickCode, SanjiDiableCode. Fx needs those entries added, and they must keep the same numeric values so behaviour doesn't change. I still need to check whether other code matches these numbers and switch it over too. A test should assert that every Fx code is distinct and that each spell's effect still reaches its handler.